Several identifiers across the game scripts are misspelled. In the hitter script the charge timer is called `chageTime`, and other scripts have names like `tyoe4sFlg`, `targetDamege`, `transformePlayer` and `setNumberScalse`. These typos make the code harder to read and search. They should be corrected to their intended spellings without changing any gameplay behaviour.

In the hitter, the private float `chageTime` tracks how long the mouse keeps moving right while charging. It is reset to zero on the raycast hit against "BgStage" in the mouse-down branch and on mouse-up. It is also reset, along with `powerSum`, whenever the horizontal delta is not positive. It is then used to damp the shot as `Attack = powerSum * (1 - chageTime)`. The name is just a typo for `chargeTime`. Because it is private, renaming it means updating the declaration and every use in this class, and nothing outside is affected. I'm doing a plain rename rather than any restructuring, so the logic stays identical.

The other fixes are part of the same cleanup, and some need more care. `BgChanger.tyoe4sFlg` is public static, and `setNumberScalse` is public, so any caller elsewhere in the project still needs a look. Methods started by `StartCoroutine` or sent by `SendMessage` with a string name would also break silently if they were renamed. There is no behaviour to pin down beyond compiling, plus a quick manual check that charging and attack strength feel unchanged.